Indexing into the plane collection `CL_melbeVik_PAR_EBENEN` fails. The indexer tries to turn each stored element into the collection type itself, so any access by index throws or returns the wrong type. Callers need to get back the individual plane at that position.

Right now the `this[int index]` getter on `CL_melbeVik_PAR_EBENEN` returns `CL_melbeVik_PAR_EBENEN` and casts `m_alEbenen[index]` to that same collection type. The list probably holds single plane objects, `CL_melbeVik_PAR_EBENE`, so that cast throws an `InvalidCastException` at runtime. Even if it didn't throw, callers would get a collection where they expect a plane. The summary comment repeats the same mistake. The cause is a one-letter slip between the plural collection name and the singular element name.

I'm fixing both the return type and the cast to `CL_melbeVik_PAR_EBENE`, and correcting the doc comment to match. Changing only the cast wouldn't compile against the old return type, and a loosely typed `object` return would push the casting onto every caller. Since the return type changes, any callers that assign the result to a `CL_melbeVik_PAR_EBENEN` variable still need a look. Out-of-range indices keep the `ArrayList` behaviour. A test should add a plane to `m_alEbenen` and check that the indexer returns that same `CL_melbeVik_PAR_EBENE` instance.